The two rotation methods in MovementController keep the signed rotation angle, in degrees, in a local called `vec`. That name suggests a vector, which makes the rotation code misleading to read. The local should have a name that says it is a float angle. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Both rotation paths in MovementController work the same way. They take the sign of the x component, either of `a_vecMoveAmount` or of the direction toward `vecTargetPos`. They multiply that sign by `Vector3.Angle` measured against `Vector3.down`. The result goes into a float named `vec`, which becomes the z component of `tgFV`. That is turned into a quaternion with `Quaternion.Euler` and lerped toward at `Time.fixedDeltaTime * fRotateionSpeed`. The name `vec` sits right next to real vectors like `tgFV` and `a_vecMoveAmount`. A reader can easily take it for a direction rather than a scalar angle in degrees. I'll rename it to `fAngle` in both methods. The `f` prefix follows the file's existing Hungarian-style names such as `fRotateionSpeed`.

This is a pure rename. Each `vec` is local to its own method, so the two renames don't collide. No other code can reference them. I'm leaving `fRotateionSpeed` and `tgFV` alone to keep the change narrow, though their names probably deserve a look later. No test is needed beyond confirming the project still compiles and that rotation behaves as before. The computed angle and the lerp are unchanged.